The VELROLIX report button (cmdReport) has no automated coverage. Clicking it should create a Reports.mdb next to the simulation's geodatabase and write PDFs into a Report folder beside it. A regression there would go unnoticed, so this path needs a test.

The test class already builds a sample project through Muestra, fakes modal dialogs with the Dialogs helper, and fires registered commands with Registrado(...).OnClick(). The "VELROLIX.cmdReport" command has no test yet. The report flow probably asks the user to confirm, so I queue DialogResult.OK and then DialogResult.Yes. I then check the messages the dialog helper recorded: one should mention "Informe creada", another "PDF en la carpeta". That second check matters because it proves the PDF export branch ran instead of stopping after the database step.

Messages alone could still pass if the files were never written, so I also check the file system. The simulation folder is the directory of h.GeoPath. It must hold Reports.mdb and a Report subfolder with at least one *.pdf file. I don't test exact PDF names, because those probably depend on the report set. I still need to look at whether cmdReport needs extra setup, such as templates, beyond what Muestra provides.